The UI test helper only answers message boxes when a test explicitly asks it to. When a form pops up a box the test did not expect, nobody answers it and the run hangs instead of failing, so the offending text is never reported. Cleanup also just disposes the open forms, so their closing logic (stopping timers, closing the serial port) never runs and can leak into later tests. Finding the device data files next to the test assembly is also unreliable. I want every unexpected box to fail its test with the box's text, and open windows to shut down the way they normally do.

Right now `Run` queues the test body onto the UI thread, catches any exception, and in `finally` disposes every open form in reverse order, then disposes whatever is in `aufraeumen`. Message boxes are handled only by `Meldungen`: each call starts its own 20 ms `System.Windows.Forms.Timer` that finds visible `MessageBoxForm` instances, records `msgbox_text` and sets the `DialogResult`. A test that never calls `Meldungen` has no such timer. So if a form unexpectedly shows a box, its modal loop just sits there, the UI-thread job never finishes and `fertig` is never set. The test hangs instead of reporting the message.

I'll move the watcher into `Run` itself, so every test has one timer from the start. The recorded texts, the answer to give and an "expected" flag become static fields that are reset at the start of each run. `Meldungen` then just sets the answer, marks boxes as expected and returns the shared list. Existing callers keep their shape: `Meldungen()` and `Meldungen(DialogResult.Yes)` still return a live list they can wait on or assert empty. Inside `Meldungen`, the parameter named `antwort` hides the static field, so the assignment has to be qualified as `Gui.antwort`. After the body returns, if nothing was marked expected and the list isn't empty, I throw with the joined texts, so the failure shows what the box said. I could keep the per-call timers and add a separate global one, but two timers racing over the same boxes would record texts twice. One shared watcher is simpler.

For cleanup I want each form to be closed before it is disposed. Dispose alone skips `FormClosing`, and that handler is where the forms stop their timers and close the port. Skipping it probably leaves the port open into the next test, which reuses the same link. The watcher timer goes into `aufraeumen`, and that list is disposed after the forms, so a box raised during closing still gets answered rather than hanging teardown. It just isn't checked against the expectation anymore, since the check has already run.

There are two edge cases. A test may call `Meldungen` after a box has already appeared; it then counts as expected, which matches how the old helper was used. Also, if the body itself throws, its exception wins and the box check is skipped. For `Geraet`, I'll look up the `types` folder under `AppDomain.CurrentDomain.BaseDirectory` instead of the `PowerSupply` assembly's location. The assembly may be loaded from somewhere other than the output folder, probably through shadow copying.

The tests should show both sides. A test with no `Meldungen` that triggers a box should fail with its text rather than hang. Tests that expect boxes, like the missing-port and communication-error cases, should still read `meldungen[0]`. The Eichdaten test can confirm the port state as form windows close and reopen.